The cloud import dialog has two bugs. When a URL is pasted, its end is cut too aggressively. Any trailing character that is not a letter, digit or '=' gets stripped, so valid endings like '/', ')', '-' or '_' are lost and the link breaks. Also, when the type filter includes folders, folder items never match and drop out of the search results. Pasted links should stay intact, and filtering by folders should work.

The URL text-change handler keeps only the first line of tbUrl.Value. It then walks back from the end while the last character is neither a letter/digit nor '='. The goal was to drop invisible junk that paste leaves behind, but legitimate URL punctuation gets stripped too. A link ending in '/' or a closing parenthesis comes out damaged. I'll narrow the trim to what is actually invisible: whitespace, control characters, and Unicode Format-category characters such as zero-width spaces or direction marks. Visible punctuation stays. The write-back comment still holds, since a second pass finds nothing to trim. Tests should cover a trailing '/', trailing ')', a trailing zero-width space, and trailing spaces.

In the search filter, _currentFilter holds the display labels from MIVENORFilterForm, where folders appear as Languages.Folder_Label. The file's raw Type is probably "Folder", so the ordinal-ignore-case comparison fails whenever the localized label differs. I'll map a Type equal to "Folder" (any case) to Languages.Folder_Label before the comparison. A null Type falls through unchanged. A test should run a non-English label and confirm that folders still pass the filter.